Paying an order by prepayment from the member centre reports "预付款支付成功" and updates the order's payment status, but the buyer's stored balance (fSurplusCapital) never drops. Buyers can spend the same prepaid funds again. A prepayment should come off the buyer's balance.

The prepayment handler checks the buyer's balance. It records the payment against the order and sets PaymentStatus and OrderStatus, to 部分付款 and 已确定 in the partial-payment branch. Then it goes on to refund any outPrice. It already has nowMoney, the current balance, and tempMoney, the amount applied to the order. It just never writes the reduced balance back. I'll call membBll.Amend(userID, "fSurplusCapital", nowMoney - tempMoney) once, after the full/partial branching and before the refund step. That way both branches deduct the same way. I'm reusing the existing Amend column updater rather than adding a new balance method. One thing still needs a check: whether the later refund step adds to the balance read earlier, which could overwrite this deduction.

For the test, I'll extend the existing refund scenario. I'll top up the buyer by 20 with addUserMoney, prepay 20 on the other order, and assert that the success message appears and that fSurplusCapital ends at 0. That assumes the buyer's balance is otherwise empty at that point.